Gameplay scripts hard-code tuning numbers, tags, analytics event names and messages as scattered literals. Here that means the item's default hp value and the "Player" tag check. Please move these to shared definitions so a value changes in one place and copies cannot drift apart.

In TerrainObject, the reset path sets hpValue_ to a literal 1.5f. That is only a default, since VisibleObject overwrites it from the note count whenever the object is shown. OnTriggerEnter compares _other.tag against the literal "Player". The same "Player" string appears in BlockObject's collision check, and other scripts carry their own copies of tags, levels and event names. A typo or a partial edit in any one copy would quietly break the behaviour. I will import the Common namespace and read both values from the shared Defines class instead. I will use Defines.ITEM_VALUE for the default and Defines.TAG_PLAYER for the tag.

I prefer one shared constants class over per-class fields because the values cross file boundaries. The player tag is an example. Behaviour must not change, so ITEM_VALUE has to equal 1.5f and TAG_PLAYER has to equal "Player" exactly. A test should pin both of those, and a check that the trigger still fires only once per showing would help.